When a door order is saved to a .kn file and loaded back, its glass options are lost. The triple-glass choice and the glass-pane check flags are not written to the file, so a reopened order silently falls back to defaults. These settings should survive a save and load like the other order fields, so that reopened orders are priced and produced correctly.

Today the order writer sends option properties, customer, address, author and DateTime values through the factory. Plain int, string and decimal fields are written by name through helpers such as IntPropertyToXML and StringPropertyToXML, and the reader sets values by matching the recorded type string against System.Int32, System.Decimal and the others. Nothing handles a bool, so TripleGlass, IsGlassPaneChecked and IsGlassPaneCheckedKN are dropped on save. I could make the reflection pass pick up every scalar automatically. But the existing comment shows scalars are listed on purpose, so I add a bool writer that mirrors the int one, a System.Boolean branch in the reader using Convert.ToBoolean, and the three names in the explicit list. Convert.ToString writes "True" or "False", and Convert.ToBoolean reads those back.

Files saved before this change have no entries for these fields, so the properties should probably keep their defaults on load; that still needs a check. In the round-trip test I set TripleGlass to true, since false would pass even if nothing were saved, and add it to the compared array. The two pane flags could get their own asserts later.